Some tests in the message test class give different results depending on what the machine running them has installed or can reach. The admin mail test expects sending to fail with an SmtpException. The WhatsApp test expects starting the Chrome driver to report something other than "SUCCESS". On a machine that has Chrome and its driver, or a reachable mail server, these tests fail, or they really send mail or open a browser. The suite should give the same result everywhere, and it should still check the WhatsApp screen's refusals.

Right now `Admin_mail_runs_up_to_the_send_and_returns_the_failure` calls `SendAdminMail.SendAdminEmail` and `SendMail.SendEmail` with a placeholder recipient address. It passes only because the send throws and the returned text contains "SmtpException". `WhatsApp_send_runs_up_to_the_browser` clicks `btnINICHROMEDRIVER` and asserts a single message that is not "SUCCESS", relying on Chrome not being present. In both cases the assertion is about the environment, not about our code. On a developer machine with Chrome installed, or with mail configured, the test either breaks or causes a real side effect. That is the core problem.

I could fake the SMTP client or the driver launcher. The code paths call the mail classes and the driver start directly, though, and adding a seam just for this is more than the value warrants. So I am dropping the mail test entirely and removing the driver-start block from the WhatsApp test. What stays is the part that never reaches the browser: a wrong-length number such as "12345" is refused and kept in `txtWhatsAppNo` for correction, along with the refusal when the driver has not been started. I am renaming the test to say exactly that. The class summary also needs updating, since it still promises mail and WhatsApp "up to their send". The SMS part with the 127.0.0.1 listener is deterministic and stays as it is.

Alongside this, I am probably also dropping a broad sweep test over the criteria screens elsewhere, and rewording the `FillPOS` summary so it no longer says "first-commit". The remaining WhatsApp test should show that neither refusal depends on Chrome being present: no click on the driver button, and no assertion that reads what the driver start reports.